The tennis data manager subscribes to its score and aggregate events under bare addresses that are just the event names. Those addresses are not tied to the tennis game and could probably clash with other games' subscriptions. I want them scoped to the tennis game, while listeners keyed on "tennisScore" or "aggregates" still receive the events.

Right now SubscribeToEvents in TennisGameDataManager passes SCORE_EVENT_NAME and AGGREGATE_DATA_EVENT_NAME as both the event name and the address. The comment there says listeners match because the address equals the event name. With a bare name as the address, nothing marks the subscription as belonging to the tennis game. Other game data managers probably use similar names, so a flat address space invites collisions. I'll prefix each address with "TennisGame|" and keep the event name itself unchanged as the suffix.

This only works if listener matching checks whether the address ends with the key, not whether it equals it. That matching code lives elsewhere and needs a look, and probably a change, so it does suffix matching, possibly split on the "|" separator. I'll update the comment to describe the ends-with rule. A test should subscribe the tennis manager and confirm that listeners keyed on "tennisScore" and "aggregates" still get the TennisLiveScore and TennisAggregateData payloads. It should also check that a listener keyed on a different prefix does not receive them.